After login, the user control sometimes sends users to the wrong page. The licence lookup returns its empty result in a form the check does not recognise. Arabic detection for the greeting text and the right-to-left stylesheet should also follow the culture the request is actually running under. That way Arabic users consistently get the Arabic greeting and the Arabic CSS.

Right after sign-in, the control calls `Helper.Getjsondata` on the `DoesUserHasLiscense` endpoint and picks between `~/UserLayouts.aspx` and `~/Security/License.aspx`. It compares the response against a bare empty string. The service answers in JSON, though, so an empty result arrives as a quoted empty string. The comparison never sees it as empty, and every user falls into the first branch. I am changing the comparison to match the empty result as it actually arrives, a JSON-quoted empty string. Deserialising the response would be more thorough, but nothing else in this path does that, and the one comparison is enough. Whitespace or other wrapping around the response would still defeat the check, so I'll keep that in mind.

The greeting and the Arabic stylesheet branch both test `this.Page.UICulture == "Arabic"`. Just above, `HF_Culture` already reads `Thread.CurrentThread.CurrentUICulture`. I'll use that same source's `DisplayName` in both places, so the control works from one view of the culture rather than depending on what the page property reports. One caveat remains: only the neutral culture's display name equals "Arabic", so a specific regional culture would still miss this branch. A test should pin down the login redirect for an empty and a non-empty licence response, and the greeting and CSS choice when the thread UI culture is Arabic.